A song that is still downloading, or whose download failed partway, can be counted as ready. When a download starts, the song is treated as playable straight away, so the playlist can count it before its file is written. If writing the file fails, a partial mp4 stays on disk and the song looks playable the next time the app starts. A song should count as ready only once its video file is fully written. A failed download should leave nothing playable behind and should not leave the progress bar on screen.

Right now the download coroutine calls SetAction(CurrentAction.Play) as soon as it starts, mainly to hide the download badges. The click handler re-checks that the file exists before playing, so a click cannot play too early. But anything else that reads the action, probably the playlist, counts the song as playable mid-transfer. WriteFile catches an exception and returns its message, yet it leaves whatever it already wrote at that path. IsReady only checks that the mp4 is on disk, so that partial file passes at the next launch.

I'll keep the action as Download for the whole transfer. I'll hide download_btn and freeStickerObj directly, which is all the early SetAction was really for. Forcing Play early and patching every reader of the action would spread the special case around, so I'd rather not. In WriteFile's catch block I'll delete the file if it exists, so a failed write leaves nothing behind. Then IsReady's file check is trustworthy, and its doc comment and the click-handler comment need updating to say so. The click handler should still re-check the file at click time, since the file can disappear after the action is set.

While I'm here, the WWW request is never disposed. I'll dispose it on the error path and right after the write. In the write-failure branch the slider is currently set active, which leaves the progress bar showing. It should be hidden, the same as on the request-error path. Something that queries the action or IsReady during a download, probably the playlist, still needs a look. A test should pin two things down: the action stays Download until the write succeeds, and a write that throws leaves no file, so IsReady is false afterward.